The Creation Date and Creation Time print fields do not always give the voucher's creation. When the Data Check List has no creation entry for a voucher, they fall back to the voucher's ModificationTime, which is its last save. An edited voucher therefore prints the edit time as its creation. These fields should come only from the check list's creation record, the same record the "voucher created by" user name uses, so that date, time and creator always agree.

Today `Created` is a full subquery: the earliest `entrydate` in CheckList for the voucher, with type 2 and method 1. `Creation_Date` and `Creation_Time` wrap it in `iif(... is null, h.ModificationTime, ...)`. `User_Name_Vch_Created` repeats the same where-clause by hand, but picks `min(c.username)` and has no fallback. So when there is no check list row, the user name comes out empty while the date and time show h.ModificationTime. That value is when the voucher was last saved, not when it was created, so an edited voucher reports a misleading creation moment. The fallback is the cause, and keeping it in any form keeps the wrong answer.

I'm dropping the iif and reducing `Created` to the shared tail of the subquery, from the `from CheckList` clause through the closing parenthesis. Each field then puts its own `select min(...)` in front of it. That way all three fields read the same rows and cannot drift apart. A vacant ModificationTime fallback is not worth the extra subquery.

The `%` and `!` prefixes stay in front of the select; they probably pick date versus time formatting inside `Head`. That formatting is also where the no-check-list case ends up. I still need to look at how `Head` renders a null: it should come out blank, the same as the user name already does, and not throw or print a default date.

The test should save a voucher with `EnableDataCheckList` switched on and a known `UserName`, restoring the setting afterwards. It should then check that `Creation_Date` is today and that `User_Name_Vch_Created` returns that user. Together these pin down that both fields read the check list's creation entry.